The map user control that shows locations, routes and markers is hard to read and maintain. Temporaries are named `num` and `num1` and reused for unrelated things. Nullable latitude and longitude checks are spelled out in long nested blocks. LINQ `Count<T>()` is called on collections that already know their size. File types are compared against bare 0 and 1, so readers have to remember which is a movie and which is a picture. I want the control rewritten to read clearly, with its behaviour on the map exactly as it is today.

The control works, but much of it is hard to follow. In the position-update path, a single location at (0,0) clears the marker. That test is written as two nested blocks that each call `GetValueOrDefault()` and `HasValue` and reuse a `num` holding 0.0. `ShowLocationRect(List<LocationData>)` has the same pattern, nested four levels deep, with throwaway `nullable1` and `nullable2` locals just to add one `Location`. Zooming out one level goes through a local copy of `browser` and a `num` temporary. The loop that compares timestamps and the polyline loop that counts points without a fix both use variables called `num`, so their purpose is unclear.

The goal is a behaviour-preserving cleanup, so every condition has to mean exactly what it means now. For the single-location check, `Lat == 0.0 && Lon == 0.0` on `double?` is false when the value is null. That matches the current `GetValueOrDefault() == 0 && HasValue` test, so a missing coordinate still does not clear the marker. In `ShowLocationRect`, the nested test reduces to `Lat.HasValue && Lon.HasValue && Lat.Value != 0.0 && Lon.Value != 0.0`. This still drops a point if either coordinate is exactly zero, not only when both are. I keep that rule even though it differs from the single-location check, because changing it is out of scope. `ZoomLevel -= 1.0` on `browser` does the same thing as the local-copy version.

Several LINQ calls can become plain members. `fileDatas` is an array, so its `Count<FileData>()` becomes `Length`. `LocationCollection` has a `Count` property. `FileData.Locations` is passed straight into the overload that takes `List<LocationData>`, so it is a list and has `Count` as well. The explicit `(Logo)` cast on `FindDescendantObject<Logo>(browser, 1)[0]` looks redundant given the generic argument. I still need to check that helper's return type in `CommonUtil` before dropping the cast. I give the temporaries names that say what they hold: `comparison`, `noFixCount`, `movieCount`. I also turn the `!(propertyName == ...)` tests into `!=`.

The magic file-type numbers are the riskiest part. `AddPolyLines` keeps only `FileType != 1`, and `ShowLocationRect(FileData[])` counts `FileType == 0` as a movie. I want to compare against `FileType.PICTURE` and `FileType.MOVIE` cast to int. That is only correct if the existing `FileType` enum defines PICTURE as 1 and MOVIE as 0, so I need to check that first. The doc comment on `AddPolyLines` currently explains that 1 means photo. It should instead say that pictures are left out.

Some things I am leaving alone. The timestamp loop is one of them: its `else if (comparison < 0)` is redundant after `>= 0`, but it is harmless and not what this cleanup is about. The mix of `this.browser` and `browser` also stays. I am not touching the property-changed dispatch order or the hiding of the map when every point lacks a fix.

Tests should fix the behaviour that the rewritten conditions could break:
- A single location at (0,0) clears the marker.
- A single location with a null latitude does not clear it.
- `ShowLocationRect` ignores points where either coordinate is zero or missing, and hides the map when nothing is left.
- When any file in the array is a movie, the view fits every file's locations; otherwise it fits only the first file's.
- Pictures contribute no polyline points, but files without locations are still recorded as drawn.
- After fitting a view, the zoom level is one lower than `SetView` chose.